Several component tests repeat the same boilerplate to build a test scene object: create it inactive, add and configure components, then activate it so Awake/OnEnable see the configured fields. This is noisy and easy to get wrong. The tests should share one concise way to do it.

The language controller test creates a GameObject named "Languages" and deactivates it. It adds a LanguageController, sets its languages to CHS, ENU and JPN, and reactivates it. The inactive step matters because the controller's startup code, probably where it registers as LanguageController.Instance, has to run after the languages array is set. The image localize test and a new culture text binder test need the same dance. The data manager test has its own console-capture boilerplate too.

I will switch this test to the shared TestScene.Build helper. It takes a name and a configure callback and presumably does the inactive-configure-activate sequence. I need to check that it really keeps the object inactive while the callback runs, or the ordering guarantee is lost. Because the callback assigns the controller, I declare it first as null and capture it in a closure. The assertions stay as they are: the controller must be the registered Instance and must step through languages both ways from ENU.